The public DraggableApi reports that extra slots are active, and returns slot kinds, even when DraggableUI is switched off or not available. Other mods querying the API should only see extra slots as active when DraggableUI is actually available.

Right now ExtraSlotsActive just forwards ExtraSlots.Active, and the slot-kind lookup checks ExtraSlots.Active directly. Neither asks whether the API is usable at all. IsAvailable exists on the API and probably goes false when the mod is switched off. So a caller can get "active" or a kind string back from a mod that is off. The shim's placement subscription now gates on IsAvailable rather than only on Resolve, and the slot queries should match that.

I will make ExtraSlotsActive require IsAvailable as well, then have the kind lookup use ExtraSlotsActive. That keeps one definition of "active" and avoids repeating the condition. The try/catch around the kind lookup stays as it is. A test should pin down two things: with DraggableUI switched off, ExtraSlotsActive is false and the kind lookup returns null; with it on and slots active, the kind names come back as before.